When sending predictions by mail, a wrong SMTP password currently isn't handled well. The server rejects the login, but the user gets no clear message and no easy way to retry. The send should fail with the server's error shown, no message should reach the outbox, and the mail form should stay open. The user can then enter the correct password and send successfully.

The existing mail test walks the send form through several failures. First it sends with missing settings, then with no recipient, then a send where the password dialog is cancelled. After that it enters "secret" and expects exactly three messages and one delivered mail. It never covers the case where the SMTP server refuses the credentials. I want that path handled: when authentication fails, the error text from the server reaches the user, nothing is written to the outbox, and FrmMail stays visible so the user can click send again. The password prompt then has to appear again for the retry, rather than reusing a cached wrong value. That probably needs work in the send handler and in how the password is stored between attempts. Both still need a look.

For the test, I add one more send click between the cancelled prompt and the successful one. A FrmPassword handler supplies "wrong". After that click I assert that the outbox file doesn't exist and that the form is still visible. The fake server should answer with a 535 reply. So I check that the third recorded message starts with "535 5.7.8 Authentication credentials invalid" and remove it. The existing three-message assertion and the mail body check then stay as they are. This pins down both the error shown and the successful retry.